The distance achievement at 1500 is reported by casting Social.Active to PlayGamesPlatform. That ties the runner to one social platform and probably fails where another platform is active. Report the progress through the generic social interface, and tidy the back-button helper while at it.

When distanceInt reaches 1500 or more, the runner reports progress for "ACHIEVEMENT_ID_DISTANCE_1500" at 100 by casting Social.Active to PlayGamesPlatform. ReportProgress with an id, a progress value and a callback is already part of the ISocialPlatform that Social.Active returns, so the cast adds nothing. It only makes the call depend on Google Play Games being the active platform. If another platform is active, such as Game Center or the default local one, the cast would probably throw an invalid cast exception inside this update path. I call ReportProgress on Social.Active directly and keep the id, the value and the empty callback as they are. The other achievement checks, like the RunningTime one at 90, still need a look for the same cast.

GetBackButton stores Input.GetKeyDown(KeyCode.Escape) in a local and then returns it. I return the expression directly, and the behaviour stays the same.

A test should confirm the report reaches whatever platform is active without a cast error, and only once distanceInt is at least 1500.